The bitmap collection gives wrong results in two operations. An AND with a shorter bitmap leaves the extra words of the receiver unchanged when they should be cleared. Inverting sets the padding bits past the capacity. Both should behave as proper set operations, so that counts, enumeration and equality see only real bits.

The AND entry point resizes when the argument is larger and then calls AndWithNotLarger. That loop ANDs only the first bitmapImpl._data.Length words, so any words of ours beyond that length keep their bits. Logically the argument has zeros there, so those words should be zero. I'll clear that tail with Array.Clear after the loop, starting at the argument's data length. I prefer this over resizing the argument or padding it, because clearing allocates nothing and avoids writing zeros word by word.

The invert method flips whole words. When the capacity is not a multiple of BitsPerUlong, the last word picks up set padding bits. I'll mask that word to its low _capacity % BitsPerUlong bits. I'll skip the mask when the remainder is zero or _data is empty, because a zero remainder would give a mask of zero and clear the whole last word.

Tests should cover three cases. First, AND with a shorter bitmap clears bits in the higher words. Second, invert on a capacity that isn't word-aligned leaves no bits at or past the capacity. Third, invert on an aligned capacity and on an empty bitmap still works. I also need to check the comments in both places so they describe the new behaviour.